Several mission scripts misbehave in play. While the hoist or the rope is at work, its beep never plays through and restarts every frame, so the player hears stutter. In mission 27, when the AI MH-60 blows up after the marines rope down, the explosion is never seen. In mission 10, flying back into the VIP landing zone after the strike counts the landing a second time and moves the route off the pad. The return-to-base notice that arrives while an earlier one is still up gets hidden early. All four should work as players expect, and tests should guard them.

The hoist and the rope share a loop. On every step while the work is in progress, if the AudioSource is not playing, the coroutine yields WaitForSeconds for the clip's length and then calls Play. Nothing stops that branch from starting again on the next step while the first wait is still pending. Many waits pile up, each ends on a different frame, and each calls Play, so the clip restarts from zero again and again. The right fix is to allow only one pending wait at a time. A private beeping flag in Rescue_trigger and in Rope_trigger does this: set it before the yield and clear it after Play. Checking the playback time would not work, because the problem is the pile of waits, not the state of the source. With the guard the beep starts one clip length after the last one and then plays through.

In marine_control the explosion object is instantiated, but the clone probably inherits an inactive state, so nothing shows. Setting the clone active right after Instantiate is the smallest change. The test can see it in Engine.Shown as "ParticleEmitter explosion(Clone)".

trigger_landing_vip reacts to any collider named "Collider" and sets waypoints every time. Because splneno already records that the landing happened, checking !splneno in OnTriggerEnter makes the landing count once without adding new state. The risk is that splneno gets reset somewhere between runs. That probably happens in Start, but I should check.

In Return_to_base, Delay hides the GUITexture and resets mission_complete nine seconds after its own start. A first-stage notice that is still running therefore cuts off a second notice that began later. A counter of running notices fixes this: raise it on entry, lower it after the wait, and only the last notice to finish hides the texture and clears the preference. A single "latest notice" token would also work, but the counter keeps the current reset behaviour exactly when notices do not overlap.

For tests I am extending the existing hoist test. It steps until the beep plays, runs 25 more frames, and asserts the source is still playing with time between 0.4 and 0.6. Without the guard the time would sit near zero. The 450-frame budget that follows is reduced by the frames used, so the rescue timing checks stay as before.

A new mission 27 test flies into the rope zone and checks the beep the same way. It then waits for rescued and checks that marines_forward is active. It steps up to 8000 frames until mh60_ai is destroyed, then asserts the wreck is active and the explosion is shown. A mission 10 test lands at the VIP zone and checks that the waypoint is 2. It destroys the enemies to trigger the strike and checks that the waypoint is 4. It flies out and back into the zone and checks that the waypoint is still 4. Finally it checks that notice_2 is still shown at landed + 19 s and that the Return_to_base texture is gone by landed + 23 s.